The microphone-driven levels spell their fields wrong. "VOLUME" is written "VALUME" in the threshold fields, and "elapsed" is written "elapes" in the timer fields. These typos make the level scripts harder to search and read. The names should be spelled correctly, and every level should behave exactly as it does today.

In Level47, the private fields MAX_VALUME (0.5f) and MIN_VALUME (0.1f) carry the misspelling. MAX_VALUME is the threshold in Update: when GetVolume() rises above it, isRun is set, and when it drops below, isRun is cleared. The same typo appears in Level38, Level41 and Level46, which also misspell elapesTime. I'm renaming all of these together so the mic levels stay consistent. A purely local rename is enough because every field is private. Nothing serialized or exposed to other code depends on these names, as far as I can tell.

MIN_VOLUME doesn't seem to be read anywhere in this file, so I'm renaming it but leaving its value unchanged. All thresholds and comparisons keep their exact operators and values. This is a rename with no logic change, so compilation is the real check. A quick play-through of each mic level would confirm that the triggers still fire at the same volumes.